The image properties in RalvaVio (Width, Height, HorizontalResolution, VerticalResolution, BitsPerSample and ColorModel) are declared unsafe even though they only read values from Header. This is misleading, makes the API look like it needs an unsafe context, and adds noise. These accessors should be plain ordinary properties, with unchanged behaviour.

Each of these virtual properties just returns a field from Header: Width, Height, the two resolutions in dpi, and BitsPerSample. ColorModel additionally casts Header.ColorModel to the ColorModel enum. None of these getters dereferences a pointer, takes an address or uses fixed or stackalloc, so the unsafe modifier does nothing except widen the unsafe context. I'm dropping it from the six declarations and leaving virtual, the return types and the getter bodies as they are. The documented semantics stay put: dpi for the resolutions, and 1, 8 or 24 for BitsPerSample.

I still need to check a few things. Header's type must be reachable without pointer syntax, so Header is not itself a pointer-typed member. Overrides in derived classes must not depend on unsafe being inherited, because unsafe is not part of the override signature and any override that uses pointers has to declare it itself. The project must still build, possibly still with AllowUnsafeBlocks if other code needs it. A test should pin down that every property still returns the matching Header value and that ColorModel still converts correctly.